Knowledge base categories, articles and the access checks each use their own visibility enumeration, with different names for the same idea. The category tree query should use the single shared knowledge base visibility type, so that visibility values mean the same thing everywhere and the code compiles against the consolidated model.

GetCategoriesForest loads root categories with their children. It returns a category when the user is an administrator, or when its visibility is AllUsers or NotRegistered. It also returns a category marked Operators when the user is an operator. A category marked SpecifiedGroups is returned when the user belongs to one of its operator groups, internal groups or customers, or is otherwise linked to it. These values come from KbCategoryVisibilityEnum, while the article query and the application-level checks are moving to KnowledgeBaseVisibilityTypeEnum. The category entity's Visibility property probably now has the shared type, so the old comparisons no longer fit.

I map each value one to one: AllUsers becomes Everyone, NotRegistered becomes Public, Operators becomes OperatorsOnly, and SpecifiedGroups becomes CustomRights. The filter keeps its structure and the group membership checks stay untouched, so which categories a user sees should not change. This file may still need the Requestor.Domain.Model.Enumerations import, and the old enum's other uses elsewhere need a look. A test should set up root categories with each of the four values. It should then check the result for an administrator, an operator, a plain user, and a user in a custom-rights group.